The accommodation analysis screen stores and lists its saved pivot layouts under the Report Designer analysis type. It therefore shares a bucket with the report designer and probably shows layouts that do not belong to it. Saved accommodation layouts should be kept and listed under their own accommodation type, so that each analysis screen only shows its own layouts.

Right now ursAccommodatieMining calls FillAnalyses and GetAnalyses with AnalyseType.ReportDesigner to fill cmbLayout. Both save paths, overwriting the selected layout and saving a new named one through the input box, also stamp analyse.Type with ReportDesigner. The screen is reusing a type that belongs to something else, so its combo mixes in layouts saved under ReportDesigner elsewhere. The sibling screens have the same problem with mismatched types: KostenDagRapportage uses MinningAndManagiment, Kosten uses KostenAnalyse, and ReserveringenDagRapportage uses KamerCapaciteitDetail. I am correcting all of them together, and this screen moves to AnalyseType.Accommodaties.

The value used to list layouts and the value stamped on save must be the same, or a freshly saved layout won't show up in the combo. So I change all four occurrences in this file together and leave the rest alone. Layouts already saved under ReportDesigner will no longer appear here, and I still need to check whether existing rows should be migrated. I also need to confirm that Accommodaties exists in the AnalyseType enum. A test should save a layout from this screen and check that it comes back from GetAnalyses(Accommodaties) and not from ReportDesigner.